The REST client does not reliably report what went wrong, and it cannot handle some valid responses. An endpoint that returns a top-level JSON array makes the call throw instead of giving back a list. When the server answers with an error object, GetError() can still be empty after a Post. A response that cannot be mapped to the requested type is dropped with no error recorded. Retries also block the calling thread while they wait. Callers need arrays mapped, errors visible through GetError(), and form posts that keep their query string.

Today the response handling parses the body with JObject.Parse and walks its properties to look for the code/message shape. A top-level array is not an object, so that parse throws. In Post(string, string) only WebException is caught, so the exception reaches the caller. The same method declares a local ErrorResult named error that hides the field, so an error object parsed there never reaches GetError(). When JsonConvert.DeserializeObject fails, the exception is written to the console and swallowed. The result stays default(TResult) and error stays null, so the caller gets null with no reason. Retries call Thread.Sleep(500), which holds the calling thread inside an async method.

My plan is to parse with JToken.Parse and read the properties through Children<JProperty>(). An array then simply has no properties and goes straight to mapping. I would rather do that than add a separate try/catch path for arrays. Post(string, string) should clear the field at the start so GetError() reflects only the current call. A failed deserialize should set an ErrorResult with code "-1" and the exception message. The retry wait becomes await Task.Delay(500). The form and multipart paths probably need a look too, to check that query strings are escaped and that the content type reaches the server.

The test uses a local listener. An array body must come back as List<Item> from both Get and Post. An error body must leave "500" in GetError(). Asking for a ResponseMessage<Item> whose result is not an object must return null with code "-1". A query value containing & and = must arrive intact on both PostForm and PostMultiPartForm, each with its own content type. A parse failure must not cause a retry, so the form endpoint should see exactly two requests.